Clean up the code for record export and printing. It is hard to read and hard to maintain. It has placeholder names like "tmp" and "lpsHeader", magic numbers such as 174 for program validity, and hard-coded channel and record counts of 4 and 8. It also has casts that do nothing. The behaviour of the export and printout must stay exactly the same.

In this file, the loop that writes each record element to the text output names its variable `tmp`. That says nothing about what it holds, so I'm renaming it to `element`. The channel mask test casts `abfChannelMask[i]` to bool before using it. The other files index the same mask directly inside an `if`, so the elements are probably already bool and the cast does nothing. I'll check the declaration before dropping it.

This is one part of a wider cleanup across several files. Elsewhere the validity check against 174 becomes a comparison with `EProgramValidity.Valid`. The fixed sizes of 4 and 8 become limits taken from `ProducerSettings`. `lpsHeader` gets a clearer name. Some redundant casts and temporaries also go.

The output format stays as it is: the time, a tab, the step name only on the first row of each step, then a goal/reached pair for each enabled channel. A test should export a record with a mix of enabled channels and compare the result to the current text. The tabs, the blank step column on rows after the first, and the indexing by channel number all need to match.